When the measurement top screen filters its point list by result and point set, any error during the background load, whether from the query or from binding the data, leaves the processing window open and the page disabled. The user is stuck with no way forward. The failure should be logged and the screen should become usable again.

Right now the filter handler runs its work in Task.Factory.StartNew. That work clears mDisplayMeasurePointList, replaces it with the result of mPointController.GetPointListForMeasurementTop(mLoginUserSeq, result, mPointSet), and then calls DisplayData(). Nothing catches exceptions inside the task. If the query or the binding throws, the exception stays inside the unobserved task. Whatever normally closes mProcessingWindow and re-enables the page never runs. I infer that cleanup happens inside or after DisplayData, and I still need to confirm where. I'll wrap the body in a try/catch. The catch logs ex.ToString() through Common.Log. Because this code is on a background thread, it then uses Dispatcher.Invoke to call Common.SetPageEnable(this, true), close the processing window and set it to null.

The null check on mProcessingWindow matters. If DisplayData already closed the window before a later exception, the catch must not try to close it a second time. I'm choosing a catch rather than a finally so the success path stays exactly as it is. A test should force GetPointListForMeasurementTop to throw, then check that the exception is logged, the page is enabled again and the processing window is gone.